Deleting a single occurrence of a recurring appointment from the weekly planning schedule through the delete menu command wipes out the entire series in Outlook. This happens whenever the recurrence-removal handler has not already dealt with the Outlook side. The user asked to delete one occurrence and loses all of them, with no warning. Deleting an occurrence should remove only that occurrence in Outlook, matching what the schedule itself shows.

Two delete paths, deleteToolStripMenuItem_Click and another around the same selAptmt logic, remember the selected appointment. They take its key, or the master appointment's key when the occurrence has none, and call selAptmt.Delete(). If isRecurranceDeleted is still false afterwards, they call DeleteScheduleData(entryId, blnRecurance, dtStart). For an occurrence, blnRecurance is true, and the doc comment states plainly that passing true deletes the whole series. The entryId is the master's key in that case, so the series goes. That contradicts the schedule, which removed only the one occurrence.

I will pass false in both places. With false, DeleteScheduleData should act on the single item identified by entryId and dtStart. It is probably worth confirming inside DeleteScheduleData that false together with a master key and a start date finds and removes just that occurrence, not the master. The isRecurranceDeleted branch stays as it is, because there the handler has already handled Outlook. I will update the summary comment to match.

A test should delete one occurrence of a weekly series through each path and check that the other occurrences and the master remain in Outlook. It should also confirm that deleting a non-recurring appointment still removes it.